Opening the options panel from a level's HUD and tapping the sound button does not reliably switch the sound off. One tap should set the master volume to zero and show the "off" sprite, the same as it does from the menu scene.

Right now `Persistent()` always builds a fresh "Persistent" root with its own CurrencyController, SoundController and the rest. The summary says the first copy survives scene loads, so when a level is loaded after the menu, a second set of singletons probably comes up next to the surviving one. The options button may then talk to one SoundController while another one drives MasterAudio or the sprite state. That would explain why a single tap in a level does not leave the volume at 0 with OffSprite shown.

The fix is to look through `Engine.RootObjects()` for a root already named "Persistent" and return it, building a new one only when none exists. I prefer this to having each controller destroy its own duplicates, because it keeps one place responsible for the whole group. Matching on the name is fragile if anything else uses that name, so I will check whether `RootObjects` sees objects kept across loads. The new test starts a level, opens the HUD options, taps ButtonSound once, and checks for volume 0 with OffSprite shown.